The in-game menu installer still refers to the SYBEVAN dependency-injection namespaces. The installer base class, the container interface and the factory interface now live under SBM.DependencyInjection, so this installer no longer compiles. It should bind the same things as before: the settings view, navigation signal, scoreboard pieces and menu view. It should simply refer to the SBM types.

This installer derives from the MonoInstaller base class. It overrides InstallBindings with a parameter typed as SYBEVAN.DependencyInjection.Containers.IContainer. It binds the scoreboard entry factory under the fully qualified SYBEVAN.DependencyInjection.Factories.IFactory<ScoreboardEntryView>. The DI code now sits in SBM.DependencyInjection: MonoInstaller is in SBM.DependencyInjection.Installers, and its virtual InstallBindings takes SBM's IContainer. That leaves the override signature failing to match anything, and the old namespaces probably no longer resolve at all. The fix is to swap the using directive for SBM.DependencyInjection.Installers and rewrite the two fully qualified names under the SBM root. I am keeping them fully qualified instead of adding usings. The explicit prefixes are probably there to avoid a clash with another IContainer or IFactory in scope, perhaps from Unity or System, and a bare name could become ambiguous again.

The bindings themselves stay as they are: the same types, the same AsSingle calls, and ScoreboardEntryFactory built with the prefab and pool size. ScoreboardEntryFactory still has to implement SBM's IFactory. It probably derives from the new MonoFactory, and I need to check that and its usings. Other installers and injectors that use SYBEVAN need the same pass. As a test, I would load a scene with the in-game menu and check two things: that InstallBindings is called through the base class, and that resolving IFactory<ScoreboardEntryView> returns the configured factory.